Several generated projection classes in the Windows.AI.MachineLearning namespace (and others, such as Windows.UI.Text, Windows.Networking.NetworkOperators and Windows.Media.SpeechRecognition) still reach the thread-synchronization helper through a relative `System.Threading` name. The surrounding code already spells out nearby framework types through the global namespace, e.g. `global::System.Collections.Concurrent.ConcurrentDictionary`. The bare form can fail to compile, or bind to the wrong type, when a consuming project has a namespace or type called `System` in scope. These lazy-initialization calls should resolve unambiguously, whatever names the consuming code defines.

Today, methods like Make___objRef_global__Windows_AI_MachineLearning_ILearningModelFeatureDescriptor, MakeQueryInterfaceCache and MakeAdditionalTypeData use Interlocked.CompareExchange against a null comparand. A field is filled lazily, the first stored value wins when threads race, and the method returns the field. That logic is fine. The trouble is the name `System.Threading.Interlocked`. C# resolves it relative to the enclosing namespace first. We sit inside namespaces like Windows.AI.MachineLearning, so if anything along that chain or in the using scope introduces a `System` member, the lookup picks it up instead of the BCL. Neighbouring code in the same classes already uses `global::System...` for ConcurrentDictionary and RuntimeTypeHandle, so this call is the odd one out.

The narrowest fix is to prefix each of these CompareExchange calls with `global::`. I could also add a using directive or an alias. But a using can itself be shadowed, and it doesn't match the fully qualified style the rest of the code follows. The call's arguments and semantics stay as they are: same ref target, same value, same null comparand. Other relative names on these lines, like `WinRT.IWinRTObject` and `WinRT.Interop.IUnknownVftbl`, carry the same kind of risk. I'm leaving them unchanged here and will note them for a separate look.

The same pattern repeats across many sibling projection files, including the tensor class with its ITensor, ILearningModelFeatureValue, IMemoryBuffer and IDisposable references. All of them need the same edit, and I should search the project for any remaining bare `System.Threading` uses. A useful test is a compile check in a consumer project that declares its own `System` namespace or type within reach of these namespaces, and confirms that the projections still build and the lazy fields still initialize once.